Reading a class definition's tag format name throws today. The property is one of the "not written" stubs, so any caller that wants to know which P&ID tag format applies to a class, such as Equipment or a pump class under it, gets an exception. The read should instead return the name of the tag format the project's P&ID tag formats file gives for that class. When the class itself has none, it should return the one given for its nearest base class. When no format applies or the project has no such file, it should return null. Writing the property can stay unsupported.

At present TagFormatName sits with AnnotationStyleName, GraphicalStyleName and the other unimplemented members, and both its getter and its setter throw NotWritten. ClassDefinition wraps a PnPTable (_table), and that table already has a BaseTable chain, which IsKindOf uses. The tag formats themselves live in a file whose path PlantDatabase.PIDTagFormatsFilePath gives. I plan to move the property out of the stub block and give it a real getter, while the setter keeps throwing NotWritten, since persisting a change back to the formats file is a separate job.

For the getter, I take the file path and derive the project folder as two directory levels above it. The PTZipFileManager for that folder reports whether the file exists, and the getter returns null if the path is empty or the file is missing. Otherwise I load the file with PIDTagFormats().Load(file, projectFolder). Then I walk from _table up through BaseTable and return the Name of the first format whose ClassName equals the table's name. Walking the base chain matches how Plant resolves formats for derived classes, because a subclass without its own entry inherits one. An exact match on the class alone would return null for most concrete classes. I chose null over throwing when nothing applies, because "no format" is an ordinary answer. I load the file on every read instead of caching it, so edits to the formats file show up without any invalidation logic. These reads should be rare.

Tests should cover four cases: a class with its own format, a derived class that picks up its base's format, a class with no format anywhere in its chain returning null, and a project without the formats file returning null. They should also check that setting the property still throws.